The order parser reads monetary amounts from the STLD XML (order totals and tax, tenders, discounts, promotions, digital offers, rewards, cashless payments, item prices) using whatever culture the host machine runs under. On a machine whose culture uses a comma as the decimal separator, a value like "10.80" is read as a different number or rejected, so totals and payments come out wrong. The file always writes amounts with a period. I want every amount read the same way on every machine, whatever its regional settings, so exported figures match the source data.

Every decimal amount in this parser goes through the one-argument Convert.ToDecimal. That covers the order-level attributes totalTax, totalAmount, nonProductAmount and nonProductTax, the TenderAmount elements for both discounts and payments, discountAmount on promotions, digital offers, rewards and item promotions, the item totalPrice, the Discount amount attribute, and CashlessPaymentAmount from the payment detail values. The one-argument overload parses with the current thread culture. So the result depends on the regional settings of whatever process hosts the plugin, not on the data.

XML amounts are written culture-neutral, with a period as the decimal mark, as the comment by OrderTotalAmount shows with "10.00" and "0.80". Under a culture such as German, the period is the group separator. "10.80" then probably parses as 1080 instead of throwing. That is the bad part, because OrderTotalAmount is computed as TotalSaleAmountBeforeTax plus TaxAmount, and a wrong input turns into a plausible but wrong total. Under other cultures the same string may just fail to parse. Neither outcome depends on the input file, so the bug only shows up on certain machines.

My fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I considered setting the thread culture once at the start of parsing. I'm rejecting that because the plugin runs inside a host whose culture I shouldn't change, and a leftover culture change would be harder to reason about than an explicit provider at each call. Switching to decimal.Parse would also work, but the two-argument Convert.ToDecimal changes nothing except the culture. It keeps the existing null handling (a null string gives zero) and the existing rejection of empty strings, which the comment near the order totals relies on. A shared helper would remove some repetition, but that goes beyond what this fix needs.

I'm not touching the Convert.ToInt32 calls for ids, promotion ids and level, or Int32.TryParse for deliveryEarlyQty. Plain digit strings aren't affected by decimal separators, though those calls are still culture-sensitive in principle, and that can be a separate tidy-up. Convert.ToBoolean for ForeignCurrencyIndicator doesn't depend on culture. Under the invariant culture a comma is treated as a group separator, so an amount like "1,000.50" still parses as 1000.50. A file that actually used a decimal comma would now be misread, but the source format uses periods, so that is the correct trade-off.

The file needs System.Globalization in scope for CultureInfo. I still have to check whether that using directive is already present, and add it if not. No other files should need to change, since the model properties stay decimal. I'll also search the rest of the project for other culture-dependent parsing of these amounts, such as pricing lookups that might parse strings, so the behaviour stays consistent.

A test should set the current culture to one with a comma decimal separator, such as de-DE, before parsing. It should feed an order with totalAmount "10.00" and totalTax "0.80" and assert that OrderTotalAmount is exactly 10.80. It should likewise check a tender, a promotion discountAmount, a reward, an item totalPrice and a CashlessPaymentAmount value. The same test under en-US should give identical results. A separate case should confirm that an empty amount attribute still throws, so the existing behaviour for missing attributes is pinned down.